The oscilloscope display code is full of casts that do nothing: conversions to types the values already have, boxing to object, and upcasts to base types. They clutter the arithmetic and obscure its types. These should go, with behaviour left exactly as it is.

Where the moveable trace handle's relative position is stored, relPos is computed as the handle's distance from the axis minimum divided by the axis span. The whole quotient is wrapped in a (float) cast. The operands, MoveabledPos and the axis Min and Max, are probably already float. Elsewhere the same kind of span is assigned from graphicVAxis.Max - graphicVAxis.Min through the same (float) cast. If so, the cast changes nothing, and I can drop it along with the matching redundant casts in the related drawing, measurement and settings code.

The risk is a hidden narrowing. If any of those members is actually double, dropping the cast stops the build rather than silently changing a value, so a clean compile is the main check. A degenerate axis where Max equals Min gives the same float result with or without the cast. A test should confirm that the documented example still holds: position 4 on a 0 to 8 axis stores 0.5. It should also confirm that the settings-then-redraw order still produces the same trace offsets.